Across the game, player data fields are read and written by typing the raw field name inline, for example "playerFacebookId", "playerName", "gameplayLevel" and the "PlayerData" class name. A misspelled key silently returns a default value instead of failing. All reads and writes should use the single, shared definitions of these names, so ranking, friends and profile code always agree on which fields they touch.

In the rankings class, GetFriendData matches friends by reading "playerFacebookId" off each ParseObject. The player-position lookup compares list ids against the current user's "playerFacebookId". The code that builds RankItemData reads "playerFacebookId", "playerName" and "gameplayLevel" by literal name. Right next to these, the questions-answered field is already read through GameplayStatistics.Q_AnsweredCorrect. So the file mixes a named-constant style with bare strings. ParseUserData already exposes fbId, nameId and levelId for these fields, and it uses them itself when it writes and queries data. The duplicated literals are the weak point: if a field is renamed in one place, ranks quietly stop matching the player.

I'll swap each literal for ParseUserData.fbId, nameId and levelId, the constants the writer uses. I won't add constants local to this class, because that would just create a second source of truth. Behaviour should stay identical as long as each constant holds exactly the string it replaces, and that mapping is the thing to verify. A test should check that a friend is found by Facebook id, that the user's rank index resolves, and that the name and level fill in from a stored object. The same sweep belongs in GameController, TopRanksScreen, FacebookController, RegionFinder and SplashSelector. ParseUserData's own literals, including "PlayerData", need it too. The AverageTime int-versus-float read is a separate issue, and this change leaves it alone.